The SAML 1.1 and SAML 2.0 types each read and write xs:dateTime attributes through their own helpers, so conversion and formatting can drift apart. AuthnInstant and the other instants should be parsed and written one way across both versions, always as UTC.

AuthnStatement currently parses AuthnInstant with Saml2Xml.ToDateTime and writes it with Saml2Xml.ToXmlString. Meanwhile Saml1Xml has its own ParseDateTime and ToDateTimeString, and Saml1Xml's writer calls ToUniversalTime directly, which treats an Unspecified kind as local time. I am moving these helpers into one internal SamlXml class in a neutral namespace that both versions import. Its ToUtc treats Local as needing conversion and Unspecified as already UTC, and the writer formats to whole seconds with a trailing Z. That way Conditions, Response, Assertion, AuthnStatement and the SAML 1.1 statements all behave the same.

The Unspecified case is a real behaviour change on the SAML 1.1 side, and I need to check it against callers. Whether the old Saml2Xml date helpers can now be deleted, and whether any callers remain, still needs a look. Tests should cover a few cases. A Local, a Utc and an Unspecified DateTime should each serialize to the expected Z string. Sub-second precision should be dropped. Parsing the written string should give back a UTC instant.